Trusted networks don't work as users expect. When you save the network you're connected to as trusted, the app records the name of the network adapter, such as "Wi-Fi" or "Ethernet", not the network itself. So every Wi-Fi network you join through the same adapter counts as the same trusted network. Home and a café look identical, and auto-connect can't tell them apart. The app should identify a connected network by the name Windows shows for it, which for Wi-Fi is the SSID. It should keep falling back to the adapter name when Windows has no name to give.

Right now GetConnectedNetworkName takes the interface from ConnectedNetworkInterface and returns its Name, or an empty string when nothing is connected. NetworkInterface.Name is the adapter's friendly name, not anything about the network at the other end. That's why trusted-network matching can't tell one Wi-Fi from another. The name Windows shows in its network list, the SSID for wireless and things like "Network 2" for wired, comes from the Network List Manager. System.Net.NetworkInformation doesn't expose it.

I'll ask the Network List Manager through COM. I create the object from its CLSID, walk GetNetworkConnections, and pick the connection whose GetAdapterId matches the adapter's Id parsed as a Guid. From that connection I return GetNetwork().GetName(). I could instead shell out to netsh or use the WLAN API. But those only cover Wi-Fi, and parsing netsh output depends on the system language. The Network List Manager gives a name for wired networks too, and its adapter ids line up with NetworkInterface.Id.

I'll declare the interfaces privately with ComImport and InterfaceIsDual. I list methods only up to the last one I call, and they have to be in vtable order, because the dispatch is positional. So INetworkListManager needs GetNetworks and GetNetwork ahead of GetNetworkConnections. INetworkConnection needs IsConnectedToInternet, IsConnected, GetConnectivity and GetConnectionId ahead of GetAdapterId. IEnumNetworkConnections needs GetNewEnum ahead of Next. Next is PreserveSig, so I can loop while it returns 0 and fetched is 1.

For edge cases: off Windows, or when the adapter Id doesn't parse as a Guid, I return null without touching COM. Any COM failure is caught and also gives null. The caller falls back to adapter?.Name and then to string.Empty, so the old behaviour survives wherever the manager can't answer. If the enumeration finds no matching adapter, the result is null too. One consequence: trusted networks users saved under adapter names will probably stop matching, since the comparison string changes. I still need to check how TrustedNetwork entries are compared and whether they need migrating or re-saving.

The COM declarations are the fragile part, so a test should create the Network List Manager and enumerate connections on Windows. It should confirm GetConnectedNetworkName returns a non-empty value whenever ConnectedNetworkInterface finds an adapter. The fallback path can be pinned down by checking that, with no connected interface, the result is an empty string. A full SSID assertion needs a real wireless connection, so that probably stays a manual check.